Decoding image data that is truncated in the middle of a row never finishes: the pixel reader keeps producing empty results instead of failing. A cut-off file should raise an error right away, so that callers learn it is malformed rather than getting stuck.

In getDifferentPixels the first thing read is an escape value from ByteReader.readUInt1. When escape is 3 or more, the code reads (escape + 1) / 2 bytes of literal pixel data. My guess is that readUInt1 returns a negative value at end of stream, the way ByteArrayInputStream.read does, but I still need to check that. A negative escape fails the escape >= 3 test and takes one of the other branches. In practice the caller's row loop then gets no pixels back, probably PixelArray.EMPTY, and keeps calling forever, because the row never fills.

The most direct fix is to reject a negative escape at the single point where it is read. I will call ocean.common.Err.ensure(escape >= 0) just after the read, with a short comment, so end of stream becomes an error here. The other choice would be a guard in the row loop that checks for empty results, but that would treat a legitimately empty chunk the same as a truncated one. The literal-byte reads inside the loop may hit end of stream as well, and I should check how they behave. A test should feed in data that stops partway through a row and assert that decoding throws instead of hanging. It should also check that well-formed input still decodes exactly as before.